Clicking a configuration button (Robot, PLC, OS explorer, PLC blocks, scanner test, scanner config) can crash the configurator. When the tool launcher hits an exception it returns nothing, but every button handler still sets the docking state on the result, so the click fails with a null reference. For example, this happens when a tab of a different kind already carries the same title. Separately, each time a work cell is opened and the 3D view is reused, another close handler piles up on it. Both should be fixed: a failed launch should be harmless, and a reused 3D view should react only for the current open.

LaunchTool already catches exceptions and returns null. Its own summary admits that the callers which then set DockState do not check for this. All six button handlers take the result into a local, wc, and then assign DockState.Document to it without checking. Any exception inside LaunchTool therefore turns into a second, uncaught NullReferenceException in a click handler. One realistic trigger is unique mode. The launcher looks for an existing document whose tab text equals the prefix. If a document of some other type already has that title, it probably cannot hand it back as the requested T, so it fails and returns null.

The fix I want is the smallest one that honours the existing contract. The launch is already logged and abandoned inside LaunchTool, so the callers only need to skip the DockState step when nothing came back. I'll use the null-conditional assignment, wc?.DockState = DockState.Document, in all six handlers. It reads as one line per handler. It relies on a language version that allows ?. on the left side of an assignment, and I still need to confirm the project is set to one. I considered changing LaunchTool to throw or to return a fallback, but other callers may depend on the null. The docking behaviour on success stays the same. I'll also update the summary so it says the callers now leave DockState as it is, instead of documenting the bug.

The second problem is in the open path, right after Global.SetupRobotSubs(). There, Global.WorkCellView3D.FormClosed gets an anonymous lambda. Per the nearby comment, that handler updates the global graph and closes the matching 2D view. Because the lambda is anonymous it can never be removed. When the same 3D view object survives across several Opens, every earlier handler stays attached and acts on an earlier 2D view when the 3D view closes. I'll keep the last handler in a new field, _view3DClosed. Before creating the new lambda I unsubscribe that field, then store the fresh one and subscribe it. On the first Open the field is null, and removing a null delegate is a no-op, so no special case is needed. The handler body and its try/catch logging stay unchanged.

There are edge cases. If Global.WorkCellView3D is replaced by a new form rather than reused, removing the stored handler from the new form does nothing harmful. The old form keeps its handler, which is the same as today's behaviour for that form. If an exception happens before the subscription, the field still holds the previous handler, and the next Open removes it correctly.

For testing, the crash path is easy to reach through the form's private click handlers. I'll click btRobotConfig_Click twice and confirm there is exactly one FormHWConfig titled "RobotConfig". That shows unique reuse still works. Then I'll show a plain DockContent titled "ScannerConfig" as a document and click btScannerConfig_Click. The click must not throw. That same plain content must remain the single document with that tab text, so no duplicate is created. The test closes both documents at the end so it does not leak state into other tests. The test file then needs the WeifenLuo docking namespace for DockPanel, DockContent and DockState.

The handler accumulation is harder to pin down in a unit test because it needs the 3D view to be reused across Opens. For now I'll rely on the simple unsubscribe-then-subscribe pattern and review it, rather than building that harness in this change.